The volume and index types expose a `Height` property that is really an exclusive upper bound on IDs (the first ID plus the entry count). Call sites read it as both a count and a bound, and the name suggests neither. It should be renamed so the meaning is obvious and bounds checks read correctly.

Right now `Height` is computed as `m_EntryCount + m_ChunkLength` in the read-only volume and as `m_FirstMissingID + m_EntryOffsets.Length` in the writable one. So it is the ID one past the last entry, the partner of `FirstId`. The string store even seeds `m_FirstMissingID` from the hosted volume's `Height`, which only makes sense as an end ID. In the cache code it shows up in `id >= SymbolTable.Height` checks, in sizing a `ByteBitMask`, and in differences like `Height - FirstId`. Those are all half-open-range uses, so I'll name it `EndId` to sit beside `FirstId`.

This is a pure rename with no change in value, so no semantics change. Every implementer and consumer has to move together. That covers this factory, `SymbolIndex`'s forwarding property, `SymbolCache`, probably the `IHashTable` interface declaration, and any other callers I still need to check. The compiler will flag anything I miss. Existing tests only need the property name updated, and they should still pin that `EndId - FirstId` equals the entry count.